Riding Archie feels flat. The balance drifts toward one side at a steady rate whether the hero is nearly upright or almost off, so a lean near the edge is no harder to save than one near the middle. The balance should get less stable the further it tips, so letting it slide is punished and quick correction pays off. Taps and analog tilt should keep working the same way, and falling off should still happen at -1 or 1.

In the ride state's update, the lean changes each frame by mf_DriftDirection times the level's RideDriftSpeed times dt. The direction flips when mo_DriftTimer runs out, and the timer restarts with a random time between kf_MinDriftTime and kf_MaxDriftTime. Player input then pushes back, by button taps past kf_LeanButtonThreshold or by tilt scaled by kf_AnalogLeanFactor. The drift term does not depend on the current lean, so the ride has no sense of tipping over. I could put an extra curve into RideDriftSpeed per level, but lean-driven instability belongs to the ride itself. So I add a term proportional to RideLean to the per-second rate, inside the same multiplication by dt. Near zero it adds almost nothing, and it grows toward the fail edges. Its sign follows the lean, so it always pushes outward, even when the drift has just flipped to pull back. A single instability constant of 0.6 per unit of lean per second keeps it tunable.

Edge cases: at lean 0 the behaviour is unchanged. Near ±1 the extra 0.6 per second per unit of lean can overtake a slow drift speed that points back toward the middle, which is what I want. The -1/1 fall check and the win timer stay as they are. The class summary needs to mention the new tipping. A test should hold input still and check that lean speeds up as its size grows, and that a lean at zero moves only by the drift.